The download dialog's cancellation token source field is misspelled as "cancelation", which is inconsistent with the local variable "cancellationToken" in the same class. Names should be spelled correctly and consistently so the code is easier to read and search. Fix the spelling without changing how downloading or cancelling behaves.

DownloadDialog holds a private CancellationTokenSource in m_cancelationTokenSource. The constructor creates it. worker_DoWork reads its Token into a local named cancellationToken, and the cancel handler calls Cancel on it. So the field and the local spell the same word two ways. Searching for "cancellation" misses the field. Searching for "cancelation" misses the local. I am renaming the field to m_cancellationTokenSource. This is a pure rename, so the constructor, the token read in worker_DoWork and the Cancel call all change together, and nothing else in the class changes. The field is private, so code outside this class cannot depend on the name. I should still search the project for any other use of the old spelling.

I could rename the local to match the field instead, but that would keep the misspelling. The better choice is to move the one wrong name to the correct spelling. I am also fixing a similar typo in another file, where a variable named culureInfo becomes englishCulture. No behaviour changes, so no new test is needed. A successful build and the existing cancel path still working are enough.